When an alarm sets the deployment location, two branches in AlarmControl check for an accident location that does not match the one actually used by the runway-06 scenario. As a result, that incident never gets its intended entry in `GameGlobals.einsatzorte`. Alarms for that location should resolve to the correct deployment target.

In AlarmControl, each alarm branch is a series of `if (unfallort == GameGlobals.UNFALLORT.X)` checks. Each check assigns `GameGlobals.alarmEinsatzort` from a fixed index into `GameGlobals.einsatzorte`. In two of these branches, the check that should pick index 11 in one block and index 5 in the other compares against `UNFALLORT.AUSSERHALB`. The location these slots belong to is `ROLLFELD_06`. So a runway-06 incident never gets a deployment target from those blocks, and the alarm keeps whatever value was set before. Other scripts are being moved onto the current enum names too, for example `PLAYER_MODE.LAUFEN` and `AlarmState.KEIN_ALARM`. This looks like the same kind of naming mismatch.

The fix is to compare against `UNFALLORT.ROLLFELD_06` in both places and keep the indices as they are. I'm not reordering the array, because other code probably depends on those indices. I still need to check whether the `UNFALLORT` enum keeps an `AUSSERHALB` value and whether anything else refers to it. A test should raise an alarm with `unfallort` set to `ROLLFELD_06` in each scenario. It should then assert that `alarmEinsatzort` equals `einsatzorte[11]` in one and `einsatzorte[5]` in the other.